The TIN surface type is called TinSurface, while the other 3D geometry types follow a "…Z" pattern (PointZ, LineStringZ, MultiLineStringZ). This mismatch makes the public API harder to read and predict. Please rename it to TinZ everywhere, including Dump and every place that checks for or builds a TIN, so the naming is consistent. The geometry behaviour must stay exactly the same.

Dump is a sealed subclass of TinSurface. In BuildMesh it builds its top and base rings as lists of TinSurface.Vertex, and it overrides Hook by passing straight to the base. Other types refer to TinSurface by exact name in several places. The line geometry dispatches Intersection on an exact type match, and its comment notes that subclasses fall through to an empty result. Difference, Intersects, Relation and Distance test the exact type or IsSubclassOf. GeometryCollection.BuildSurface and AddGeometryToTriangulation, and VDraw's dwPolyface export, also use it. I'm renaming the type rather than adding an alias subclass. An alias would break those exact-type checks and keep both names alive, so every reference, including the nested Vertex, Edge and Facet, has to move to TinZ.

In Dump's Hook signature I'll write HookList unqualified instead of Geometry.HookList. I still need to confirm that HookList resolves that way from this namespace. The Serializable attribute means any previously serialized TinSurface data probably needs a look. Tests should pin down a few things. Dump still derives from TinZ. A Dump passed to Intersects, Relation and Distance on a line still dispatches to the surface. Intersection with a Dump still gives the same result as before. VDraw still writes a TinZ as dwPolyface.